The error-reporting helpers that build a nested error report call indentation "intent" throughout, with names like intentLevel and intent. In a sibling class the recursive helper is also misspelled GetDetailsRecurcive. This makes the code misleading to read and search. The names should say "indent", and the report text should stay exactly the same.

GetDetails starts a report with the "Base : " line and the base error. It then calls GetDetailsRecursive, which raises a level counter, builds a prefix of six spaces per level, and appends one line per entry in m_AsyncSubProcess. Each line is the prefix, the subprocess, " : " and its m_Error, and then it recurses into that child. The counter and prefix are named intentLevel and intent, but they control indentation, so a reader might think they mean purpose. In the sibling class, which takes the level by ref and decrements it on the way out, the method name is misspelled as well.

I'm treating this as a pure rename. I change intentLevel to indentLevel and intent to indent here, and make the same fix in the sibling class, including its method name and recursive call. I'm not touching the concatenation order, the parameter passing or the six-space width. Other call sites of the misspelled method probably need a look. A test should build a small nested tree and check that the GetDetails output, with its indentation per depth, matches the output from before the rename.